The publish overload that takes IESBEventProperties is hard to read because of its local names. The variable holding the RabbitMQ basic properties is called "loprops", and the header enumerator is called "propDictNum". Neither name says what it holds, and anyone tracing how message IDs, reply-to values and the exchange header get filled in has to keep decoding them. I want this method to use clear, descriptive local names. Nothing it does may change: the same properties, the same defaults, the same headers and the same call to the inner publish.

Today the method builds an IBasicProperties from the channel whenever props is non-null. It copies CorrelationId when present. It uses MessageId when given and otherwise takes getMessageID(). It uses ReplyTo when given and otherwise falls back to this.route. It copies every header, then adds an "exchange" header encoded as UTF-8 bytes, but only if no such key exists yet and this.exchange is non-empty. When props has no headers but this.exchange is set, it creates a dictionary holding just that exchange header. The method then hands off to the other publish overload. When props is null, it passes null to that overload. The logic is fine. The names are the problem: "loprops" reads like a typo, and "propDictNum" hides the fact that it is an enumerator over headers.

I'll rename loprops to basicProps, because it is the RabbitMQ IBasicProperties. That name also sets it apart from the incoming props, which is the ESB-level IESBEventProperties, and confusing those two is the real hazard when reading this method. I'll rename propDictNum to headerEnumerator. I could replace the manual GetEnumerator/MoveNext loop with a foreach. The code invites that, but it changes structure, and I want this pass to be purely a rename so the behavior stays clearly identical and the change is easy to review. Restructuring the loop can be its own step later. For the same reason I'm leaving the comments, the conditions and the order of assignments exactly as they are.

All the renamed identifiers are locals inside this one method, so no callers, interfaces or other files need to change. The two calls to this.publish(targetExchange, targetRoute, ...) keep the same argument types, so overload resolution stays the same. The explicit null assignment before the second call still leaves a typed IBasicProperties variable. That matters, because it is what keeps the call bound to the IBasicProperties overload and not an ambiguous null literal, so I'll keep that pattern and not inline null. I need to replace every use of both names, including the ones inside the exchange-header branches, or the build will catch it.

Because behavior is meant to be unchanged, existing tests should pass untouched. If coverage is thin, a useful test pins down four things with a fake channel. Missing MessageId and ReplyTo get filled from getMessageID() and this.route. Provided headers are copied. The "exchange" header is added only when absent and this.exchange is non-empty. A null props reaches the inner publish as null.